The default shown for an on/off product option changes whenever the option itself is toggled. Turning off an option whose default is on makes its default read "Off". The default should depend only on the option's default setting, so users can see what they are changing away from.

For PRODUCT_OPTION_TYPE.BOOLEAN, this method (probably what GetDefaultValue returns) works out its answer from mOptionValue, the current value. When mDefaultValue equals mOnValue, it returns "On" only if the current value also equals the on value. So calling SetOptionOFF on such an option flips its reported default to "Off". The other branch has the same problem: there, a current value other than mOffValue reads as "On". The default text follows the live setting, which is wrong.

The fix is to leave mOptionValue out completely and base the answer on whether mDefaultValue equals mOnValue. Comparing against mOffValue instead would give a different answer for a default that matches neither value. Keying on the on value means any such default reads "Off", and I accept that. The other types and the empty-string fallback stay as they are. A test should take a boolean option whose value equals its on value, turn it off, and check that the default still reads "On".